The in-game debug menu has little test coverage beyond its existing cases. The untested parts are the match debug switches (over-time on/off), the info readout (FPS, current scene, memory), the feedback button that reaches the HockeyApp plug-in, jumping to another scene from the scene list, and the reset button that should forget the device and send the player back to sign-up. Nothing checks that a release build ships without the debug menu at all. These paths are easy to break silently, so they need tests that drive the menu the way a tester would.

The test class already has helpers, DebugBuild and OpenMenu, and earlier facts use them to boot a debug build and open the menu. I want new facts built on those helpers that cover what a tester actually taps. The first fact reads DebugInfo's labels. I wait with game.RunUntil until the FPS label ends in "FPS", because that label is probably filled over several frames. Then I check that the scene label names TopScene and the memory label ends in "MB".

The match switches are the subtle part. Tapping OnClickOverTimeOn has to flip MatchScene's static over-time switch and show "ON". I assume DebugOverTimeOnOff(false) reads the value without toggling, and that is worth confirming. A second tap should turn it back off. This also keeps global state clean for later tests, though static leakage between tests still needs a look.

The feedback button finds the plug-in object by name, "HockeyAppUnityAndroid". The test therefore creates a GameObject with that exact name and counts feedback requests on it. That needs the HockeyAppPlugin to expose a counter, probably only in the test double, so that file changes too. For the scene list, I click the TeamScene ButtonState through SendMessage("OnClick") the way NGUI would. I assert that GameStateManager switches to GameScene.Team immediately, then run until the level actually loads.

For reset, the draw set should hide while the confirm dialog is up. Confirming through SimpleDialogRightButton should land in SignUpScene with UserId back at -1 and IsInGame false. That is the "forget the device" contract. Finally, a release build is booted without DebugBuild, which only has MenuPrefab and BootToTop. It must have no DebugManager instance and no root object carrying one. This guards against the manager being created unconditionally.